The UI tests each carry their own copies of the login, wait-for-screen and text-extraction helpers, and some call them through a TestApp instance. One shared set of helpers should serve every test file, so they behave alike and fixes land once.

Right now several test classes define private helpers of their own. One has a LogIn that types the server, username and password and taps the login button, plus a WaitUntil/WaitFor pair that polls AndroidHost.DumpScreen until text shows up or a 15-second deadline passes. Another file has a private Texts regex helper. Elsewhere, tests call Login and WaitFor on the app instance. The same logic exists in more than one form, and every copy has to be kept in step by hand. None of these helpers uses any per-instance state, since the login and wait helpers go through the static AndroidHost and Texts works only on its arguments. So I am making them static members of TestApp, and every call site, including the logout test in this file, calls TestApp.Login and TestApp.WaitFor.

The using block still creates the app so that it gets disposed, and app.Screen stays an instance property. Login has to keep returning the screen, because one test asserts on that return value. WaitFor has to keep the timeout and a message that includes the last screen dump, the way the removed WaitUntil did. I still need to look for other callers that use the instance-form helpers. The existing tests should show that behaviour has not changed.